The signing code uses local names that say nothing about what they hold: V3 for the enumerator over the PKCS#12 aliases, DtL8192 and Stm1 in the hashing loop, ecpk1 and Fl1 for the signature blob and its padded buffer, and L1 for the field values read from certificates. Anyone reviewing or debugging the signing path has to trace each one back to its assignment to understand it. I want these locals to have descriptive names so the flow reads clearly, with no change to how documents are signed or how certificate fields are reported.

The method that loads the PKCS#12 store walks P12.Aliases with an IEnumerator named V3. It converts each alias to a string in skey and stops at the first one for which IsKeyEntry is true. If none qualify, skey ends up as the last alias seen. Further down, after signApp.PreClose, a loop reads signApp.RangeStream through Stm1 into an 8192-byte buffer. It feeds each chunk to a SHA1CryptoServiceProvider until Read returns zero or less, with the count held in DtL8192. SignMsg then produces ecpk1 from the hash and card2. That is copied into a 4000-byte Fl1, which goes into /Contents as a hex string. In the certificate-info code, four separate try blocks each declare L1 from GetSubjectFields or GetIssuerFields on chain1[0] or chain2[0]. If it has three or more entries, InfInfo becomes the last one.

None of this is wrong in behaviour. The problem is reading it. DtL8192 mixes the buffer size into the name of what is really a byte count. V3 and L1 suggest nothing, and ecpk1 looks like it might be a key rather than a CMS signature. The existing comments explain these steps, but the names should carry that meaning on their own so nobody has to check the comment against the variable.

I'll rename in place: V3 to AliasEnum, DtL8192 to ReadLen, Stm1 to RngStm, ecpk1 to SigCms, Fl1 to SigBuf, and L1 to Vals. I'm not restructuring the loops, for example turning the alias walk into a foreach or the read loop into a helper. Renaming keeps the change reviewable as behaviour-neutral. Folding in control-flow edits would make it harder to confirm that the alias choice, the zero-length read exit, and the Array.Copy into the fixed buffer all still behave exactly as before. I'm keeping the declared types too: IEnumerator, int, Stream, byte[] and var. Types like sha11, Bfr and Dct stay as they are, since they're either clear enough already or outside this pass.

Scoping needs care. Each L1 lives inside its own try block, so reusing Vals in all four is legal, just as reusing L1 was. I still need to check that no other local in those methods is already named Vals, SigBuf, SigCms, RngStm, ReadLen or AliasEnum. A collision would either fail to compile or, worse, shadow something in an enclosing scope. I also need to catch every use. ReadLen appears in the initial assignment, the Read call, the <= 0 check and TransformBlock. SigCms appears in SignMsg and both Array.Copy arguments. SigBuf appears in the allocation, the copy and the PdfString. AliasEnum appears in the assignment, MoveNext and Current.

No other files should need edits, because these are locals. The comments beside them describe the behaviour rather than the old names, so they can stay.

For verification, the point is that output doesn't change. A test should sign a sample PDF through the same card path and confirm the document still validates. It should also confirm /Contents is still a 4000-byte hex blob, so the copy still ends in "-3" when the CMS blob is longer than 4000 bytes. Other checks worth pinning down: a store with several aliases still selects the first key entry, and a field with three or more values still reports the last one while one or two values keep the GetField result. Beyond that, a clean build with no new warnings is the main check.